Turning to a new week does not yet apply the week's gains to the child. IQ, EQ, imagination, memory and stamination should rise by their per-round amounts. Potential should recover, but never past its maximum. The pocket money should arrive, and from the round where favours open, one more favour request should be granted. The child's school should follow the week table, with the key school for a child admitted to it. Digging a brain node should grant what the node offers. Without all this the week and the brain map have no effect on the child.

The player_data class only forwards its properties to the record R: the stats, the per-round gains such as IQ_round and MemoryRound, and the lottery counts. Nothing in it applies a new week, picks the week's school or turns a dug naodong into stats. I put these three things here because every value they touch is already reachable here. That way the week turn in lifeprocess_manager, which carries out the plan, and the brain map can each make one call.

For the week, each stat gets its per-round gain and the money gets Round_money. Potential is raised by potentiality_round only while it is below Potential_max, and Mathf.Min keeps it from passing the maximum. Once Round_current reaches facereward_open_round, RewardTimes on the favour manager goes up by one. The comparison there is >=, so the opening round itself counts. For the school, I read the week_data row for Round_current and take import_school when importSchool is set, otherwise school. A missing row would probably fail, so the table needs a row for every round that is played.

For a node, wisdom is added exactly as the node gives it. Plain stats get the value times naodong_add_value. The round kinds add the node's value straight onto the record's per-round gain, so they also feed later week turns. Any other valueType does nothing. Tests should check the following. A week adds each per-round gain and the money. Potential near its maximum lands exactly on it. The favour count rises only from the opening round on. The school switches with importSchool. A round-IQ node raises the next week's IQ gain.